The desktop UI's using directives are inconsistent across files. Some files import namespaces they never use, and others seem to rely on imports that are missing. The imports should be tidied so that each file brings in exactly what it uses. This should cut build warnings and noise and make the dependencies between areas easier to read.

This schedule file in galneTra.UI.Desktop.Academics.Schedules imports galneTra.Academics.ViewModels.Scheduling.Schedules.Views and Shared.Components.Templates. As far as I can tell, neither supplies anything the file uses. The types it does reference probably come from the enums, forms, Sdk scheduling and security, controls, and account namespaces, which stay. So the fix is to drop those two directives and keep everything else as it is. I am not reorganising the file, and I am not switching to global usings, because a broad restructure would be much harder to review.

The risk is an extension method or a XAML-backed type that only resolves through one of those namespaces. If that happens, the compiler will report it, and I will restore only the import that is actually needed. This belongs to a wider sweep. Other files are losing stale imports, gaining missing ones, or switching to static imports. A clean build of the desktop project, with no new errors or unused-using warnings, is the real check. No behavioural test applies.